The bug-report form copies the attachment file list into a fresh List<string> before handing it to the ticket submission. That copy adds nothing, and it is the only reason the file still imports System.Collections.Generic. The form should pass the folder's files straight through, with the submitted ticket staying exactly the same.

Right now the submit handler takes the folder chosen from dumpedFilesFolder, or from ExceptionHandling.DumpFiles("Report Files") when that is empty, and reads its files with CommonBase.GetFilesFromFolder. It then wraps the result in new List<string> and passes that list to FreshDesk.SubmitTicket. The list is never changed in between, so the copy only costs an allocation and keeps an import alive. I'll pass the return value of GetFilesFromFolder directly and drop the System.Collections.Generic using.

The compile-time risk is type compatibility. This only builds if whatever GetFilesFromFolder returns is assignable to the attachments parameter of SubmitTicket, and I still need to check both signatures. I also need to confirm SubmitTicket doesn't mutate the collection, or rely on it being a separate copy, once it receives the original. Behaviour stays the same, so a test should pin that the same files get attached.